The launcher's shared helper class is called `U`. That name tells a reader nothing at call sites like `U.Sha` or `U.SafeRel`, and it is hard to search for. It should get a descriptive name so the code reads clearly and the helpers are easy to find. Behaviour must not change.

The static helper class `U` holds the app folder, SHA hashing, the relative-path and version checks, unpacking, and size formatting. It is used across the launcher. In the entry point, `Main` reads `U.AppDir` to find the log and config files. It also builds the single-instance mutex name from `U.Sha` of the lower-cased folder path. I'll rename the class to `Util` rather than add a wrapper or alias. A wrapper would leave two names for the same helpers, and the class lives in the program's own namespace, so a plain rename is the cleanest option.

This is purely a rename. The mutex name still comes from the same hash of the same input, truncated to 16 characters. An already-running launcher therefore still blocks a second one. Every call site has to move with the class: manifest parsing, self-update, the progress drawing, the updater, and the unit tests. The compiler will catch any I miss. The existing tests for `SafeRel`, `IsVersion` and `Unpack` should pass unchanged once they use the new name.